The remote browse agent cannot tell which folders the user has approved for browsing in the launcher's Settings (the BrowseRoots list). Today it only resolves individual shared folder roots from the pinned settings file. It should also learn the approved browse roots from that same profile's settings. When the settings are missing or unreadable, it should treat the list as empty so nothing extra is exposed.

LauncherFolderRootLookup already reads the launcher settings file named by VELLATOR_LAUNCHER_SETTINGS_PATH. When that variable is set, it hands back a lookup that calls Find for each folder id. Nothing here yet reads BrowseRoots. On the listener side, SharedFolderBrowseListener does not currently set that variable when it starts the agent. So I'll pin it to launcher-settings.json under LauncherRuntimeOptions.GetAppDataFolder(), which means the agent reads the same profile the launcher writes. I'll add an environment-based entry point and a path-taking overload so tests can pass a path directly. Parsing of the ';'-separated value goes to ApprovedBrowseRoots.Parse in Core rather than being duplicated here.

The failure mode should fail closed. A null or empty path, a missing file, or a file longer than MaxSettingsBytes returns an empty list, and so does a non-object JSON root. I'll catch only IO, access, JSON, argument and not-supported exceptions so that real bugs still surface. The callers of this list probably still need a look. Tests should cover a valid BrowseRoots value, a missing key, an oversized file, malformed JSON, an array root and an unset variable.